In the offline test harness, claiming mail, a gift code or a paid order only hands over the listed items. It does not run the game's own claim logic the way the backend does. For example, mailing a team alone does not bring that team's cards. Tests therefore have to list those extras by hand. Claims should be paid the way the real server pays them.

Today the fake server sets up a new player through StartingItems and has no hook for how a claim is paid out, so it presumably just adds the raw items. The game already has server-side logic for this: ApiPlayerData.MailAnalysisRequest takes an ItemOperateRequest and fills an ItemOperateResponse with the resulting items. Expansions such as a team's TeamProp bringing its cards live there. Re-implementing that expansion inside the harness would drift from the game. So I give the server a ClaimRules callback that is handed the held items and the claim operations as JSON. It builds a player from the held items, runs MailAnalysisRequest with a "claim" request, and returns every resulting item as a Set operation. Set rather than add matters, because the response holds the final state, not a delta. Tid, Key and Cnt are copied explicitly.

The server side still needs checking: it must call ClaimRules for mail, gift codes and orders, and apply the returned operations. The deserialization into ServerItem and ServerItemOperate needs a look to confirm the field names line up. The magician test in TeamsTests should mail only the team and still be dealt the magician's cards.